When the competition location search looks up nearby golf courses, a failure in that lookup (a cancelled request or any other error from the courses service) escapes the method and leaves the screen in a bad state, such as a busy indicator that never clears. A cancelled search should simply stop and clear the busy state. Other errors should be reported through the view model's usual error handling. The location results should only be added when some actually exist.

Right now, once a device location is available, the method awaits CoursesService.SearchGolfCoursesAsync for page 1, at most 5 courses within 50 miles. It maps the results through GetLocationItems and passes them straight to result.AddRange. Nothing guards the await. If the request is cancelled or the service throws, the exception leaves the method before the later code that sends results and clears busy runs, so the spinner can stay up. Also, GetLocationItems receives a possibly null golfCourses because of the null-conditional call. If it then returns null, AddRange would throw. I'm not sure how it handles null, so I'll check before adding to result.

I'll wrap the search and the mapping in a try block. For OperationCanceledException I'll clear busy on the UI thread through RunOnUiThread and ViewManager.IsBusy(false), then return early. The user abandoned the search, so there is nothing to send or report. Any other exception goes to HandleError, and execution falls through so the remaining results are still delivered and busy is cleared by the existing code below. Tests should check three things: cancellation clears busy without reporting an error, a service fault calls HandleError and still delivers the other results, and a null mapping result is tolerated.